In the tag tree control, folder tags that are not yet in the folder cache cannot be resolved, and when a group or leaf fails to build, it is still added to the tree as an empty or half-filled entry. Unknown folders should be fetched when needed, and nodes that fail to build should be left out of the tree.

The constructor builds the folder cache as a bare SubCache<ITag> over the list it is given. Unlike the way I want it to work, it has no way to fetch a folder that is missing from that list. So any folder id not in that starting set comes back unresolved. I can give the folder cache a LoadItem delegate that looks the id up through QuariVia.Assistants.Tagging.Instance.GetTag. Doing it there keeps the constructor's order, with ReloadStructure still last, so the tree is rebuilt after the cache can load on demand. I still need to check how SubCache handles a null return from GetTag, since that case probably reaches the builders.

In the structure building, TryBuildGroup and TryBuildLeaf both return a result, but the code ignores it. The group control or NiceItem is added to the tree even when building failed. I plan to skip the node with continue when building fails, so it never reaches the tree. For top groups this also skips the IsCheckItem reset and everything after it in that loop pass. A test should cover a folder id that is only reachable through GetTag, and a node whose build fails, and check that no entry appears for it.